Saving a training variant from the debug settings screen stores the override under the Training A/B test key. The training override has to be read under the JsonLayout test instead, so the saved override currently does not take effect. It should be stored under that test's key.

At the moment the debug update handler waits for the current user id and then builds a GenericDataTable. That record is keyed "debug_" plus ABTest.Training.ToString(), and its value is either "NO_VALUE" when TrainingVarinat is empty or the chosen variant. It then writes the record with _genericDataAccessor.SetValue, and the continuation after that depends on the save having finished first. Elsewhere the override is probably looked up under the JsonLayout test key, so the record keyed by Training never gets read.

The fix is to build the key from ABTest.JsonLayout in both branches of the ternary and to update the comment to match. I won't add a second write under the old key. The save-then-config ordering in the continuation stays as it is, and so do the "NO_VALUE" sentinel and the TrainingVarinat source field. I still need to check the readers of this override and any code that clears it, to confirm they also use JsonLayout. A test should save a variant, and also an empty selection, and then assert the stored key is "debug_JsonLayout" with the value either the variant or "NO_VALUE".